In the tower cable code, the IDs returned by TowerAms215.FindPrevious are held in variables named "tags" and "tag". They are frame IDs, not tags. The loops also call ta.GetTag, which reads a real tag, so the wrong name makes the code confusing to read and easy to misuse. Please rename these locals in both places where the previous tower is looked up so the names say they hold frames. Behaviour must not change: the same frames, the same leg-role check, and the same guy-joint collection.

Two places fetch the previous tower's members through TowerAms215.FindPrevious(api, towerId), and both do so only when TowerAms215Probe.Tags(api) is true. The first stores the result in a list called tags, sets pl.NoTower when it is empty, and later loops over it. For each entry it checks ta.GetTag(TaggedElementKind.Frame, tag, "AMS.TowerRole") against LegRole and calls api.TryGetFrameData(tag, out fd) to collect start and end joints into jointsOfLegs. The second place loops over the same call and adds both joints of each frame to guys. In every use, each element is passed as a frame identifier, both to GetTag with TaggedElementKind.Frame and to TryGetFrameData. So the elements are frames. The variable name tag ends up beside a call that returns a tag value, which is misleading.

I'll rename the list to frames and the loop variable to frame in both spots. This is a purely local rename, so nothing outside these methods is touched. I'm not renaming TowerAms215Probe.Tags or FindPrevious. The probe's name probably refers to support for the tags API, which is a different idea, and changing it would reach past this file.

The empty-list check, the case-insensitive role comparison, and the null check on fd all stay exactly as they are. Since behaviour is unchanged, no new test is strictly needed. Existing tests that cover NoTower when no previous tower is found, the leg joints collected by role, and the guy joints should keep passing as they are. They are worth re-running to confirm the rename missed no reference.